The SBIL bridge wrappers cannot be used today. Constructing a Render, Stream, Core or Input wrapper fails while hooking up events. There is no way to initialize the library and get a Core. Render cannot be started with options, and Input cannot load or save its settings. A program should be able to call Core.Initialize with a settings node and receive device, input, stream and render events. It should also be able to call Render.Start(options) and Input.LoadConfig and SaveConfig, and get the matching events with the request. DigitalProgramInfo.AudioInformation should return real data instead of always returning null.

Each wrapper constructor, in Render, Stream, Core and Input, passes the native pointer to the property-set base. Inside a try block it then subscribes OnSBILEvent to m_sbilEventTranslatorPtr.SBILAsyncEvent. Nothing in those constructors ever assigns m_sbilEventTranslatorPtr, so the subscription dereferences null. The finally block sees wasExceptionThrown still true and disposes the base. No wrapper of these kinds survives construction, and no async event can reach a caller. Render also has a m_rendererEventTranslatorPtr that it needs for its render, video and audio events, and that field is never created either.

The translators need SBILPropSet, and Render's also needs SBILRender. Both come from the base constructor, so field initializers will not work. I create each translator as the first statement inside the existing try. If creation throws, the same cleanup disposes the base. The disposal code already checks the translator for null before calling Dispose, so a partly built object is still handled. The translator gets SBILPropSet and 0 in every class. Render additionally gets a RendererEventTranslator over SBILRender.

Several pieces of the public surface are missing or broken. Render.Start() forwards to Start(StartOptions), which doesn't exist, so I add it: it calls SBILRender->Start with the options as an int and wraps the result through Helpers.TakeRequest. Input gets LoadConfig and SaveConfig on the same pattern, taking InputConfigFlags. Their results arrive on AsyncEvent as SbilEventInputCfgLoaded or SbilEventInputCfgSaved, with the request as the parameter object. Core gets a static Initialize. It calls Module1.SBILInitialize with the profile node of the settings, wraps the returned ISBIL in a Core, and then releases the reference that the out-parameter handed over. That release is only correct if the Core constructor takes its own reference, which is probably the case but still needs a look. I also need to check what happens when SBILInitialize fails and leaves the pointer null, because nothing here checks the return value. Disposing the Core uninitializes the library, so the object factory must never produce a Core for an incoming core pointer. The factory's property-set half is written to fall back to a plain PropSet in that case.

AudioInformation currently builds a local null and returns it, so callers can never see a track. It should return the _audioTrackInfoPtr field.

CreateObject and CreateNonPropSetBasedObject refer to the Interface type through a RendaVio.SBILBridge.NativeLayer path. The type lives in the global NativeLayer namespace, which is where callers import it from, so those references have to point there. CreatePropSetBasedObject, the first factory CreateObject tries, lives in a partial Helpers class in another file. It maps a pointer to a Device, Input, Stream, Render, Request, Status or Error wrapper, and falls back to PropSet. I also make CSMValue partial so that members can be added to it from elsewhere.

Tests should pin down the whole flow. The Core's AsyncEvent should deliver a Device on connect. Device load and save should report a Status with the same request and the expected success or failure result. Selecting input 1 should give an Input, while an index with no input should give an Error. Input load and save should report the loaded and saved codes, with the request as the parameter object and the flags as the parameter. Starting the stream should yield a Stream and a Render. Each of these proves that the translators now exist and actually deliver events.